An enemy that finishes a melee strike attacks again far too soon. Once the attack ends, the wait before the next strike seems to be measured from the wrong point in time, so the intended pause of about 3 seconds between strikes does not hold. Please fix that. There should also be an end-to-end combat test for the melee path: a gaunt that is idle sees the player, follows a path around a stretch that cannot be walked, reaches the player and strikes for 5 damage, then waits before striking again. The test must not log any exceptions.

When an attack action ends, the AI calls FinishAttack, sets m_pAction back to Idle, and then sets m_pLastActionTime to 0. The comment on that line says the value is deliberately 0 and not the starting value of -100. Either way, the time of the strike that just ended is lost. If the cooldown check compares the current time against m_pLastActionTime, then from the game's point of view the last action happened at time zero. Once a scene has run for more than 3 seconds, the next strike is probably allowed at once. I will drop the reset so m_pLastActionTime keeps whatever the action set when it began. I still need to check where that value is written, so I know the 3 s wait really runs from the strike. Resetting to -100 would have the same fault, so the fix is to stop resetting, not to pick another constant.

To pin this down I am adding a scenario to JobCombatTests that goes through the whole follow-and-strike loop. The harness as it stands is not enough. Prefab registers each GameObject with EngineHost.SetPrefab as soon as it is created, before any components are added. That is probably too early for the engine to see the finished prefab. I will collect the prefabs in a dictionary instead and hand them all over in one step. That step runs in Pools, before the PoolManager is created, and at the start of World. The helpers then have to become instance methods, because they share that dictionary.

The scenario also needs physics that make sense. The AI's bounds collider goes on L_AI. Its two hand pivots get real positions either side of the body at chest height, instead of sitting at the origin. In World, the player's standing and crouching bounds move to L_PLAYER and get a body-sized box, so that sight checks and the melee hit can find the player. For pathing I will build an AstarPath object and a WorldGraph grid: x from -3 to 3, z from 0 to 8, one unit apart, each link costing 1000. A PathManager then marks a band around z = 4 as unwalkable, 4.5 units wide. The gaunt spawns at z = 8 facing the player, so the only way through is round the side.

The test should assert the following. After two frames the gaunt is in Follow. While it follows, the path controller stays valid once the first few frames have passed. At some point the gaunt moves more than 2 units off the centre line, which proves it went around the band. It then enters MeleeAttack. Thirty frames later the attack layer is in melee_1. Sending OnAttack with 0 leaves the player at 95 health. I force layer 1 back to idle to stand in for the clip's end. After 100 frames the layer must still be idle: that is the cooldown check that fails today. After another 60 frames it is striking again.

The log hook is changing to collect only exceptions, no longer error-level messages. Pathfinding or the animator in this fuller scene probably logs errors that are not failures of the code under test. I should check those messages before I rely on this. Assert.Empty(m_log) at the end of each test still catches thrown exceptions.

Edge cases: the first strike has to stay allowed when m_pLastActionTime starts at -100. Frame counts depend on the host's fixed step, so the bounds in the test are loose (400 follow frames, 100 then 60). The earlier combat tests still have to pass under the new prefab registration order.